The logging calls in the missing-header locator go through channels and methods with names like `o`, `d1`, `b` and `h`. Nobody reading the code can tell which call logs an exception and which logs a plain message, or what each channel is for. The same opaque style appears in other parts of the codebase, which are being moved to readable logging names. This file should follow suit: each log call should say clearly what it records. Message texts, and what happens after a failure, should stay exactly as they are.

Today the locator logs through `Logger.o` in four places and through `Logger.d1` in `OnWarning`. `.h(ex, message)` is used in the discovery catch block, which then sets `DiscoveryStatus` to null. `.b(message)` is used for "Checking for missing packages...", for each line of apt-get output during the apt-file install, and for the note that a file exists locally despite Clang reporting it missing. The names say nothing. `h` is clearly the exception overload and `b` the plain-message one, but only because of the arguments passed. I can't tell from the names what separates `o` from `d1`.

The shared `Logger` class now exposes named `Logger2` channels. Other call sites use `Log` and `LogException` on them, and entries go through `LoggingRouter`. I'll move these calls to `Logger.Default`, with `LogException` replacing `h` and `Log` replacing `b`. Some other files keep a specific channel such as `Logger4`, `ErrorLog` or `Log3`. Here, though, neither `o` nor `d1` maps to an obvious named channel, and several similar call sites elsewhere are landing on `Default`. So I'll route everything here to `Default` rather than invent a mapping. One consequence is that sync warnings from `OnWarning` and header-discovery messages now share a channel. That is probably harmless, but I should check whether anything filters or routes by the old `d1` channel.

Message strings, including the concatenation with `Settings?.HostName`, stay byte-for-byte the same. The catch block still clears `DiscoveryStatus`, and the apt-get output callback still logs each line it receives. Once every caller is converted, I still need to check the project for leftover references to `Logger.o` and `Logger.d1`, since the build will break if those members go away. A test should pin two things down. First, a thrown exception during discovery produces an exception entry on the default channel with the same text and leaves `DiscoveryStatus` null. Second, the plain messages reach the router unchanged.